In the order-based purchase summary, the "received quantity" figure shows how many occurrence rows have a received value instead of the total amount received. Users see wrong received totals next to the ordered amounts. The figure should show the actual summed quantity.

The order summary query runs over purchase_occurrence('order',?,?) and already computes count(received_quantity) as received_count. It then computes that same count(received_quantity) a second time under the alias received_quantity. So the received_quantity column only counts the non-null rows. A single occurrence that receives 50 units shows as 1. The agreement-based query elsewhere has the same fault: count(received_quantity) aliased as received_quantity. I fix both the same way so the two reports agree.

I replace only the received_quantity aggregate with sum(received_quantity). received_count stays a count, because it probably drives "has anything been received" logic, the same way the other *_count columns do. One edge case: when no rows have a value, sum returns NULL, while count returns 0. Any consumer that reads received_quantity as a non-null number needs a look. A test should seed occurrences with received quantities such as 3 and 5, plus a null. It should check that received_quantity is 8 and received_count is 2.